The custom field enums give the same value several names. CFFieldType.String, Boolean, SpecialData and CustomFiled duplicate TextBox, CheckBox, SearchPanel and Special. CFControlType has names like Number for the plain text box, dateRange for the integer box, Hyperlink for the e-mail address and Date for the news-date search field. The administration screens each use a different set of these names, so it is hard to tell which control a branch handles. Each kind should have one clear name used everywhere, with the stored numeric values left exactly as they are.

In the field-type load code of this administration screen, the switch over the field type uses CFFieldType.String, Boolean, SpecialData and CustomFiled. The inner switches over the control type use TextBoxInteger, TextBoxDecimal, TextBoxMoney, HyperLink, DateTimePicker and CFInformation, plus NewsCategories, NewsAuthors, NewsDate, NewsSearchField and SortField for the search panel. These all work, because each is an alias in the enum definitions for a value that also has another name. The save screen and the options loader refer to the same values by yet other names, such as Number, NumberIntRange, dateRange, Currency and DateSearchRange.

The problem is reading the code, not how it behaves. Several aliases point somewhere other than their names suggest. Number is the plain text box (1). dateRange is the integer box (3). Hyperlink with a small l is the e-mail address (6), while HyperLink with a capital L is the link (7). Date is the news-date search field (302), not the date-time picker (9). file is the upload field (25), while File is 11. CFInformation is really TextArea. When one branch reads CFControlType.Date and another reads DateTime, nobody can tell at a glance whether they are the same control. Also, with several names on one value, ToString and the debugger show whichever name the runtime picks.

I will keep exactly one name per value in both enums and fix every reference to use it. I am not marking the aliases obsolete and leaving them in, because the confusing ones like Hyperlink versus HyperLink would still be there to be picked by mistake. I am also not renumbering or merging anything. ControlTypeID is stored, so every value stays where it is. Only names go away, and the remaining name is the one that describes the control. In this file that means TextBox, CheckBox, SearchPanel and Special for the field types. For the controls it means Integer, Decimal, Money, Link, DateTime and TextArea, and for the search panel SearchField_NewsCategories, SearchField_NewsAuthorsOrGroups, SearchField_NewsDates, SearchField_GeneralSearch and SearchField_NewsSortField. The calls to UpdateRangeSearchControls get the same new names. The enum summary comment that mentions the several families goes, and "the container" becomes "the upload field".

There are a few edge cases. The CFHidden and TextArea labels share one case group and stay distinct values (12 and 8), so nothing merges. A switch cannot hold two labels with the same value, so if any screen had listed two aliases of one value the compiler would already have refused it. Renaming therefore cannot silently fold two branches together. The real risk is something that uses the enum names as strings, such as Enum.Parse, names written to settings, or markup. That still needs a look before the aliases go, because the compiler will not flag it.

Any code elsewhere that still names a removed alias will fail to compile, which conveniently lists every spot to fix. Besides this file, that includes the option-saving switch and the option-loading switch, and probably other screens and the front-end renderers too.

A test should pin the numeric value of every remaining member of both enums, so the stored ControlTypeID and field type values cannot drift. Another should check that no two members share a value, so aliases do not creep back in. For this screen, loading a field of each kind should still show the same panels as before, for example the integer box showing pnlRangeSearchStepInteger and the news-date field showing pnlNewsDate.